When a card or user event text is looked up and the stored entry's ID differs in letter case from the ID requested, the returned text still contains the ID. The ID should be stripped whatever its case, so the caller gets only the event text.

Both lookups run `Find(AddressOf FindID)` on `EventsCardList` or `EventsUserList`. When they get a non-empty entry, they call `Replace(sTemp, sFindID, "")` to remove the ID and return the rest. `Replace` compares binary by default, so the removal is case-sensitive. I still need to check `FindID`, but it probably matches case-insensitively, or the IDs (perhaps hex or user names) come in mixed case. Either way an entry can be found and then not cleaned, and the ID leaks into the displayed text.

Passing `Compare:=CompareMethod.Text` to `Replace` in both methods is the smallest fix. Lowercasing `sTemp` would mangle the returned text, and uppercasing the key would not help if stored entries mix case. `Replace` still removes every occurrence, not just the prefix. With text comparison, a case-variant of the ID inside the text would now also go, which seems acceptable. A test should store an entry with an uppercase ID, look it up with a lowercase one, and expect only the text back, for both the card and the user list.